The native interop helpers behind the overrule wrappers have names that say nothing: the object overrule's open, close and erase hooks are reached through Module1.qlz, qma and qmb, the osnap hook through qpb, and the wrapper pointer types appear as er, dkq, dku and similar. Reading the overrule code or its tests means guessing what each call does and what each cast points to. I want these helpers and pointer types to have descriptive names that state the native type and operation they wrap. Behaviour must stay exactly as it is, so the existing overrule tests keep passing with only the names changed.

Today the overrule tests drive the native side through Module1 helpers with short, unclear names. qlz forwards an open request with an OdDb.OpenMode to the managed ObjectOverrule. qma and qmb run close and erase, which fall through to the kernel's own implementations. qpb forwards getObjectSnapPoints, in one overload without an insertion matrix and in one with it. The snap-point output goes in as (er*)points, even though points comes from OdGePoint3dArray.create() and is later read with points->length(). The cast therefore hides the fact that it is just a point array. The helpers that manage the GCHandle slot on the root objects (qot, qoo, qmt, qmu and their properties counterparts) have comments that point at each other by these same names, so one unclear name leads to another.

Nothing here is broken at runtime. The problem is readability and maintenance. None of the names carries the type or the operation. Anyone changing overrule behaviour has to trace each helper to learn what it wraps, and the comments ("Same as qns", "must be released through qoo") do not help.

I plan a plain rename that follows a Type_operation pattern. qlz, qma and qmb become MgObjectOverrule_open, _close and _erase. qpb becomes MgOsnapOverrule_getObjectSnapPoints, and qpd becomes MgOsnapOverrule_baseGetObjectSnapPoints. The handle-slot helpers become ObjectOverruleRoot_ctor, _dtor, _assign and _get, with the same scheme for the properties and osnap roots. The opaque pointer types take the names of what they point to, for example er becomes OdGePoint3dArray and dkq becomes ObjectOverruleRoot. I could keep the old names and add descriptive forwarding wrappers next to them. That would leave two names for every entry point, and the unclear ones would keep getting used, so I will rename in place. Comments that cite other helpers by name get updated as well, so that "must be released through qoo" names the dtor.

Some edge cases need care. Both qpb overloads end up under one name, so I have to confirm that overload resolution still picks the right one; the test calls both, with and without the trailing matrix. Renaming the er type to OdGePoint3dArray only works if er really is that same array type and not a separate struct. The test already calls OdGePoint3dArray.create() and casts it, which suggests it is the same, but I still need to check that merging the two names does not clash with an existing declaration or change any layout. The GCHandle slot code reads and writes a 32-bit int. I leave that untouched, because the rename must not change semantics.

Every call site has to move together. The OsnapOverrule constructor calls qpl on the slot at offset 20, and GetObjectSnapPoints calls qpd with an er* cast. Other wrappers such as the properties overrule, and the ordinate-dimension pointer helpers qow, qoy and qoz, probably have more callers across the project. I will search for every remaining use so that nothing still refers to the old names.

The tests should fix behaviour, not names, so I will keep every assertion the same. Open must return eOk, record the Line wrapper and ForWrite, and map a Runtime.Exception carrying WasErased to that OdResult while leaving "opened" unset. A non-runtime InvalidOperationException must still propagate. Close and erase must still reach the kernel's closeRan and erased flags. The osnap path must still pass the mode, the selection mark, the pick and last points and the view translation through to the managed side, and must still fall back to the kernel with the same arguments. If all of these pass with only the identifiers changed, the rename is purely cosmetic.